The default bounce rule list no longer builds against the current bounce type names. Its temporary-failure rules (local problems, config and I/O errors, broken or timed-out connections, suspended or delayed delivery) and its subject-based subscribe/unsubscribe rules refer to type names that the bounce type enum does not use. The project needs to compile again. Temporary-failure bounces should be reported under the "Temporary" type that the type table already lists, and subscribe/unsubscribe notices under "Generic", so the rule list and the type table agree.

The rule list builds a long sequence of RuleInfo entries, each with a regex, a BounceCategory, a BounceType and sometimes a BouncePart. Most entries use Hard, Soft or AutoReply. A block of temporary-failure rules uses BounceType.Transient: "temporary local problem", "system config error", "i/o error", "connection ... broken", "delivery ... suspend", "could not ... trying to deliver", "delivery ... recipient ... delayed" and the two timed-out patterns. The subject rules for "subscribe" and "unsubscribe" use BounceType.Undefined. The processor that registers the types only knows Generic, Hard, Soft, Temporary and the member it calls Unknow. That code is also being corrected from Tempory and Unknown, which suggests the enum itself is settling on these names. Transient and Undefined are probably not members at all, so this file is what still breaks the build.

For the temporary-failure block, Temporary is the obvious target. The registration table labels it "Temporary", and every one of these patterns describes a condition that may clear on retry. Soft is another option, since the DSN path sends delayed actions to Soft. But Soft is already used here for the challenge/response rules, which are a different thing. Folding the transient errors into Soft would lose the separation between them. The categories on these rules (InternalError, Delayed, NotResponding) stay as they are. Only the type argument moves.

For the subscribe and unsubscribe subject rules, I have to choose between Generic and Unknow. Unknow is what the DSN path assigns when a notification is not a delay, so it means "could not classify". A subscribe or unsubscribe request is classified: the category says exactly what it is. It just is not a delivery failure of any severity. Generic fits that better, so I'll use BounceType.Generic for both. The BouncePart.Subject argument and the rule order stay unchanged.

Other files need to agree. The enum definition has to actually contain Temporary, Generic and Unknow under those spellings. I still need to check it, along with any other place that may use the old spellings, such as forms or persisted rule files that store the type as a name. Rules saved earlier may hold type codes whose integer values depend on enum order, so I should confirm the reordering or renaming does not shift those values. Separately, RuleInfo is being made friendlier to serialization. Its RegexPattern field is marked non-serialized and rebuilt from Pattern after deserialization. That matters here because stored rule sets will now round-trip with a working regex. I'll keep the class comment in step with that behaviour.

One edge case is that an unused import in a forms file is being dropped. I should still confirm nothing in that file used Common.UISync, since the build is the point of this work.

A test should build the default rule list and pin down a few classifications. A body containing "connection timed out" after "error" should resolve to NotResponding with the Temporary type. "temporary local problem" should resolve to InternalError and Temporary. "delivery to the recipient ... delayed" should resolve to Delayed and Temporary. A subject containing "subscribe" should come back with the Subscribe category and the Generic type. Another test should serialize and deserialize a RuleInfo and check that RegexPattern is non-null afterwards and still matches its pattern.